The client UI has no application-level resources, so styles, brushes and other shared resources defined once cannot be used across windows and views. The application needs its shared resources loaded at startup, so that every view can reference them by key without declaring them itself.

Today the static entry point builds the Unity-backed Prism container, registers it with ContainerLocator, and creates App with ShutdownMode.OnExplicitShutdown. It never populates app.Resources, so any view that looks up a StaticResource or DynamicResource by key at application scope finds nothing. Because App is a plain code-only class with no XAML file of its own, nothing loads resources implicitly. The most direct fix is to merge a ResourceDictionary into app.Resources.MergedDictionaries right after constructing the App. That way the resources exist before MainApplication and the Startup handler create any window. I set the Source to a relative pack Uri for the dictionary. Turning App into a XAML-backed class would also work, but it would disturb the explicit Main and the container setup.

The dictionary file itself still has to be created, and it must be built as a Page resource so the relative Uri resolves. It will probably be the home for shared styles that use the new Converters.Equal, for example menu items checked when a value matches the current choice. I also update the class comment to say App now carries resources. A test should check that a key from the dictionary resolves through Application.Current.FindResource after startup. If the Uri is wrong, loading fails when the dictionary is merged at startup rather than when a view first uses a resource.